The casino tests spend too long inside Enter, the helper that logs lan123 in and joins the shared table from the lobby. Nobody can tell which step eats the time: the login, the lobby click, the table appearing, or the money label showing up. We need per-step elapsed times written out from the test runs so we know where to cut.

Enter does four things in order. When login is true, it waits for "Hotline: ", types the credentials and clicks btn_login. Then it waits for the lobby's icon line and clicks that cell under lobbyContent. Then it waits for "txtAllBet", and after that for "moneyTxt". Each WaitFor blocks until its text appears, so the total time is one number that hides which step dominates. I don't want to guess, and I don't want to change any of the waits. The cheapest way to see it is to start a Stopwatch on entry and, after each step, append a labelled elapsed-milliseconds line to a fixed file. The labels are login, lobby, table and money.

Appending matters because many tests call Enter, and I want every call's numbers, not just the last one. The file lives in /tmp/casino, and AppendAllText probably won't create that directory, so it has to exist before a run. When login is false, the "login" mark should read near zero. That is useful as a baseline. This is temporary instrumentation: the test's behaviour and assertions stay the same, and once the slow step is known these writes should come out again.